The corporate incoming register cannot list the documents it received when the server runs on Oracle. The register has to show the reports that subordinate organisations sent in for the selected period, and tag each one with the navigator folder it belongs to: trash, rejected, imported with errors, or its ordinary part. The list must follow the navigator's organisation or folder selection and its part filter. For users who are not administrators, it must hide organisations that every one of their roles hides. The Oracle result has to match what the PostgreSQL and Firebird servers return.

This Oracle data class has no query for the incoming register's document list. The PostgreSQL and Firebird layers are getting the same method, built on the same select over CARD, FORM, ORG, FORMPRT, PART, GROUPS, CARDSENDSTT, FORMCLS and IUSER. The register server probably calls it through a shared interface, so Oracle needs the same column set and the same NAVKIND values. Otherwise the register cannot work on Oracle at all.

The main decision is to work out the folder in SQL, as a CASE that yields NAVKIND. The alternative is to query each folder separately and merge the results. Order in the CASE matters. A card with a positive INTRASH goes to RootTrash, whatever its state. If it is not in the trash, a send state equal to DocSendStt.Rejected goes to Garbage. Next, a status equal to DocStatus.Error goes to ImportedDocsWithError. Everything else goes to Part. I pass the enum values as bind parameters rather than literals, so the SQL stays tied to the C# enums.

Several columns stay null because this register never fills them: KIND, KINDNAME, ORIGDPACD, SP_TO, SPATO, DATA_R, NOM_R and UREADMARK. They are probably there so the DataTable has the shape the client grid expects. On Oracle I cast them with varchar2 lengths, and I cast DATA_R as date, which in Oracle also carries a time. The other back ends cast DATA_R as timestamp.

Filtering needs care at a few points. For EPeriodType.All I take the whole calendar year of perDate as a half-open range: the first of January up to, but not including, the first of January of the next year. The PostgreSQL layer says this is how GetOrgsWithFolders reads the year too. For every other period type I match PERTYPE exactly and PERDATE against perDate's date part. pars.code narrows the list to a folder through O.IDFOLDER, or to an organisation through C.IDORG, depending on isFolder. A partFilter of -1 means no part filter.

The hiding rule for non-admins takes the user's roles in the current organisation and groups the settings of subsystem 53264 by IDSV. An organisation is hidden only when its count equals the number of those roles. If the user has no roles, nothing is hidden. The subquery uses IDUSER and IDORG twice. The Oracle command therefore has to bind parameters by name rather than by position, and I need to check that DBConnect's command does that. Another point to check is the left join on FORMPRT. If a form belongs to more than one part, its card comes back once per part. The other back ends share this behaviour, so it probably matches what the navigator expects.

A PostgreSQL test is being added that plants a form, an organisation and a received card, then asks the published ICorpGalsaRix for the list and the counts. An Oracle counterpart should pin down the same things. The received card must appear under its send state. A trashed card must land in RootTrash even if it was also rejected. A rejected card must go to Garbage, and an error card to ImportedDocsWithError. Cards of other subsystems or outgoing cards must stay out. The All period must include cards from the whole year and nothing from the next.